Several UI test classes each repeat the same three steps to create the main window with its view model, show it and flush the dispatcher, and one class keeps its own private helper for it. The tests should share one way of opening the main window, so the steps cannot drift apart between tests.

Right now the USB link test builds a MainWindow with a fresh MainViewModel as DataContext, calls Show, then runs Dispatcher.UIThread.RunJobs before it reads AppState.MainView. The start, self-test, firmware and saved-settings tests all do the same thing. SavedSettingsTests even has a private ShowMainWindow that no other class can use. I'm moving that helper onto the shared static Link class, which already holds the test helpers Connect and Until. A helper local to each class would keep the copies alive.

In this file the test then calls Link.ShowMainWindow(). That makes the TalmeLia.ViewModels using unused, so it goes. Avalonia.Threading probably still has other uses in the file, so I'll check before dropping it. The other test classes change the same way, and the private copy in SavedSettingsTests is deleted. No behaviour should change. The existing tests, including the one that asserts ConnectedDeviceView is the current view right after showing, should pass unchanged.